The export dialog keeps a private copy of its opener's name (such as "MP" for the main window's export menu) that nothing in it appears to use. This dead field clutters the class and hides what the parameter means. Drop the unused state and document the constructor argument instead.

Export_Side's constructor takes a Form1 owner and a call_from string. It stores the owner in F1 and the string in a private field, Call_From. From what I can find, nothing in the class reads Call_From, so it is dead state. I'm keeping the constructor signature as it is. Callers probably pass "MP" from the main window's export menu. Changing the signature would mean touching every place that creates the dialog, and it would rule out using the value later. So I'm removing only the field and the assignment, and adding a doc comment that explains what call_from names.

Before deleting it, I still need to search the whole project for any reference to Call_From, including designer or partial files, because an unseen reader would break the build. No behavior changes, so there's nothing new to test. A build plus opening the export dialog from the menu should be enough to confirm that loading and the Image/PDF export still work.